A grid window opened in Consulta mode is read-only, but it gives the user no way to pick rows and return them to the caller. Consulta should still offer no add, modify or delete, and should let the user choose rows with Seleccionar (or Asignar), so it can serve as a read-only lookup.

Today the button-setup code builds several flags from _tVentana. bVenSeleccion is true only for Seleccion and SeleccionMantenimiento, so a Consulta window falls outside every selection path. The enum's own doc comment says Consulta has no selection at all. The comment above the default-button choice says edit types get Aceptar, a pure selector gets Seleccionar, and everything else gets Modificar. With no flag set, Consulta lands in that last "every other case" branch. That is odd for a window with no modify action.

The smallest fix is to include Consulta in bVenSeleccion. That makes it follow the existing Seleccionar/Asignar path instead of needing its own branch. I also need to update the enum's doc comment. I still have to check every place bVenSeleccion is read, so that Consulta picks up only the selection buttons and not mantenimiento ones. I also need to confirm the grid stays read-only. A test should open a Consulta window and pin down three things: Seleccionar is visible, alta, modificación and borrado are hidden, and selection returns the chosen rows.